The selection-marker code that moves a selection between the browser editor and the source text box is hard to follow because its locals have meaningless names: range2, range3, str2, num, num2. Its comments already explain subtle ordering (right marker before left, left marker deleted before measuring the right), but they refer to these opaque names, so a reader has to trace each variable to understand the offsets. I want the locals to say what they hold, the selection, the marker range, the start and end offsets, with comments to match, and no change in behaviour.

Three methods in this class use placeholder local names. The first marks the browser selection. It takes the current selection as an IHTMLTxtRange, duplicates it, collapses the copy to its end and writes the right marker, then duplicates the selection again, collapses to the start and writes the left marker. The text-box method inserts the right marker at the end index and then the left marker at the start index into a string called str2. The selection-restoring method finds the left marker, collapses a duplicate and negates the result of moving back by the maximum character count to get an offset. It deletes that marker, finds the right marker the same way, deletes it, and then moves a fresh body range by the first offset and extends its end by the difference. None of this is wrong. The trouble is that range2, range3, str2, num and num2 carry no meaning, and the comments that explain the ordering have to talk about "num2 minus num".

I will rename only, keeping every call and argument as it is. In the marking method range2 becomes selection and range3 becomes markerRange. markerRange is still reassigned from a second duplicate, and the comment says why: after its text is set it covers the inserted right marker. I considered separate left and right range variables there, but one reused variable matches what the code does and the comment already explains the reuse. str2 becomes text. In the restore method num and num2 become start and end, and range2 and range3 become leftMarkerRange and rightMarkerRange. That makes the existing comment read naturally: end is measured after the left marker is gone, so end minus start is the selection length.

I need to check that the new names don't clash with anything in scope. I have to confirm that no parameter or field called start, end, text or selection sits in those methods. The text-box method already uses start.Value and end.Value, so those names are taken there, and I am deliberately not introducing start or end in that method, only text. The odd "Character" and "character" casing and the literal 999999 and -2147483647 arguments stay untouched, because changing them is outside a pure rename.

Since behaviour must not change, the useful check is a round trip. Mark a browser selection, remove the markers, and restore it, and the same characters should be selected. Mark a text-box selection, and the text should contain the left marker at the start index and the right marker after the selected text. Any existing tests of this class should pass unchanged.